Today the "Assign System Name" command in the drawing window opens the system-name dialog without using the current selection. When I pick an inserted block that stands for a system and want to rename that system, nothing ties the dialog to the block. The new name is not written back into the block or into the project's other drawings. The command should open on the picked block's system and rename that same system record. A changed name should then appear in the picked block and in every project drawing that uses it, so names stay consistent.

At the moment both bbAssignSysName_ItemClick and bbiAssignSysName_ItemClick only do new frmAssignSysNamesEx(application).ShowDialog(this). The grip selection is never looked at, so the dialog cannot edit the system the picked block belongs to. A renamed system also leaves its blocks in the drawings showing the old name. A block links to its system through the XData WCDB_REF_2, which holds the system's SysNameGUID. So I take the first vdInsert in the grip selection whose WCDB_REF_2 is set, parse it as a Guid, and load that one Systems row. I pass that row into the dialog so it opens in Edit mode. If there is no such block, or the key doesn't parse, the system is null, which probably means the dialog creates a new system, and nothing is propagated. I also return early when the dialog isn't OK or the name didn't change.

To propagate, I use Utilities.UpdateSystemInAllDrawings instead of writing my own file walk, because it already does the renaming. It reads Drawings rows, though, and a drawing file saved into the project folder may have no row yet. So I first add a row for every file in CurrentProjectLocation with MainForm.DrawingExtension that isn't registered, matching on DrawingPath. Drawings that are currently open in MDI children get passed separately so they are handled in memory, not overwritten on disk. After that, SafeSetAttributeValue sets "SysName" on the picked block, and I redraw.

The test should create a system "AMP01" and a block via bbAutoBlock. It saves the same drawing under two names, picks the block, and answers the dialog with "AMP07". It then checks three things: the same GUID now carries "AMP07", the block's SysName attribute reads "AMP07", and other.vdml on disk contains "SysName\tAMP07".